The skin-loading code uses terse or inconsistent local and field names. These include a pattern variable `ie` for the inner element exception and a field `oldindex` in the alternating-mesh component. Other skin plugins are moving to one set of descriptive names. This file should read the same way, so logging and mesh-rotation code is easy to follow and compare across plugins. Behaviour must not change.

In the FieldException handler, the inner exception is matched as `ElementException ie`. Its Index and Message go into the warning logs, followed by logging the inner exception as an error. In the mesh-cycling component, `oldindex` sits beside `currentIndex`. It is used in the do/while that rerolls the random pick. The loop rerolls when the pick equals the current mesh, or, once there are more than two meshes, the one before it. The history then shifts before the new index is stored. The mixed casing and cryptic names are the only problem. The sibling plugin files use `elementException` for the same pattern, so I use that here too. I rename `oldindex` to `previousIndex` to match the camelCase of `currentIndex` and the field's meaning.

This is a pure rename. I keep the log message text, the loop condition, the `AltMeshes.Length > 2` guard and the -1 initial value exactly as they are. The comment explaining the history shift mentions the field by name, so it has to be updated along with it. Both names are private or scoped locally, so nothing outside should reference them. I'll still search the file for any other use of `oldindex`. A test would only need to confirm that the mesh never repeats the current index and avoids the previous one when there are more than two meshes. That behaviour is unchanged.